When a source is given as a string and a non-zero source offset is used, the copy fails with an exception instead of copying. Any offset other than zero should work: the bytes from that offset to the end of the string should be copied. This matters because offsets into string sources are otherwise unusable.

In three places where the source is a string, the code converts it with Encoding.ASCII.GetBytes into srcTmpArray. It sets length to the full length of that array, allocates srcArray of that size, and calls Buffer.BlockCopy starting at srcOffset. With srcOffset greater than zero, the span from the offset plus the full length runs past the end of srcTmpArray, so BlockCopy throws. A comment in the first block already notes this. The fix is to make length equal srcTmpArray.Length minus srcOffset, so the copy covers exactly the tail of the string. That also sizes srcArray correctly. I could instead allocate the full length and copy a shorter span, but that would leave trailing zero bytes in srcArray and change what gets written. Shrinking length matches the intent that the source runs from the offset to the end.

All three blocks share the same pattern, so each needs the same change, and the stale comment gets rewritten. An offset of zero behaves as before. An offset equal to the string length gives an empty array. An offset beyond the length would make length negative and the allocation would throw. I still need to check whether validation upstream rejects that case. Tests should cover a string source with offset zero, an offset in the middle, and an offset at the end, checking the copied bytes and the resulting length.